The key-event handlers in the scene scripts use inconsistent, misleading local names for the event's data object and its list index. Examples are `myConfig`, which is not a config, `me`, and `posterga`, whose meaning is unclear. They should use clear, uniform names so the handlers read alike and are easier to maintain. Behaviour must stay exactly the same.

In `OnKeyEventHappened` the event source is cast to `cmlData` and stored as `myConfig`. That name suggests a configuration object, but it is really the data carried by the key event. The position of the token in `nomiToken` is kept in `posterga`, a name whose meaning is unclear and which hides that it is simply an index into the parallel lists `campiToken` and `valoriAttesiToken`. The handler in `carrozzaMover` calls the same cast `me`. I want one vocabulary across these handlers: `dato` for the cast source and `indice` for the looked-up position.

This is a pure rename. The guard on `nomiToken.Contains`, the first-match `IndexOf` lookup for duplicate names, and the comparison against the expected value all stay exactly as they are, along with the call to `checkTokens` and `settaToken`. The null behaviour of the `as` cast is unchanged too. Other handlers with the same pattern probably need the same rename so the names stay uniform, and I still need to look for them. Existing behaviour tests should pass untouched.